Weak tips and cost checks are still reached through the old ContractT namespace, by writing WeakTip.WeakTipController, and through legacy currency enums. The nightmare buy-count screen should use the consolidated Base weak-tip API so it builds without that namespace and behaves the same as before.

This file imports ContractT and calls WeakTip.WeakTipController.Create in two places. The first is when the player lacks item 1002 for the purchase. The second is in the failure handler, where only code 8946 shows the nightmare_buy_count_vip_tip text. Sibling files are dropping ContractT and the legacy enum namespaces in favour of WeakTipController, which Currency in Base already calls unqualified. So I remove the using directive and drop the WeakTip. qualifier, and both calls resolve to that weak-tip API.

I'm not adding an alias or a compatibility shim, because the aim is to retire the old namespace, not to keep it alive. Behaviour must not change. The not-enough check is still needNum > GetItemNum(1002), and it returns before CostDialogController is created. Other error codes still show nothing. Any remaining ContractT references elsewhere need a look so the namespace can be deleted. A test should check that a short item count shows the tip and no dialog, and that only 8946 produces a message.